An element using DragAndDropBehavior loses drag-and-drop for good after its first unload. When the same element is unloaded and loaded again, for example by being moved in the tree or hidden and shown in a tab, it is no longer a drag source or drop target. The element should register again on each load and unregister on each unload.

Right now OnAssociatedObjectLoaded detaches itself from Loaded before it calls RegisterDragSource and RegisterDropTarget. OnAssociatedObjectUnloaded likewise detaches itself from Unloaded before it unregisters. So both handlers run only once. After the first unload nothing is listening for Loaded, and a reloaded element stays unregistered. The comments say as much, and that is the behavior I want to change.

I'll keep the self-detach in the Loaded handler, so registration still happens once per load. I'll stop detaching the Unloaded handler so it runs on every unload, and have it subscribe to Loaded again. To keep repeated unloads from stacking handlers, it removes Loaded first and then adds it back. Subscribing both events once and never detaching would look simpler, but Loaded can fire more than once per cycle, so I keep load and unload alternating. The data context is still read only at load, so a change while the element is loaded still does nothing. I'll reword both comments to match. A test should unload and reload an element and check that it is registered again, and that a double unload followed by one load registers only once.